The mod dependency fields on the launcher's Mod class have confusing names, "DependiveMods" and "DependiveBy". It is hard to tell which list holds the mods this mod needs and which holds the mods that need it. I want these relationships named clearly, in standard English, so that the enable/disable cascade and the dependency parsing are easy to read and maintain. Behaviour must not change.

Right now each Mod keeps two lists. DependiveBy holds the mods this mod relies on. When the display name is parsed, each name in the parenthesised, comma-separated list is looked up in Mods and, if found, added to mod.DependiveBy. DependiveMods holds the reverse: the looked-up mod gets the current mod added to its own DependiveMods. Enable() cascades through DependiveBy, so enabling a mod also enables what it needs. Disable() cascades through DependiveMods, so disabling a mod also disables whatever relies on it. The logic is right, but "DependiveBy" reads as "depended on by", which is the opposite of what it holds. That is the confusion.

I'll rename DependiveBy to Dependencies and DependiveMods to Dependents. In the parsing lambda I'll rename depByName to dependencyName and depMod to dependency so the local names match. I'm renaming rather than swapping any logic, because the cascade directions are already correct. Since the fields are public, other code outside this region may use the old names. I still need to search for those references. A test should confirm that enabling a mod turns on its listed dependencies and that disabling one turns off its dependents, the same as before.